In EditFavouritesDetailPage, the handler that opens a related article uses misleading local names. `parentArticleIndex` holds an article object, not an index, and `article` holds a whole list. The goal is to rename these so the code says what they are, matching the clearer names being used across the other detail pages. Behaviour stays exactly the same.

Right now the handler searches `viewModel.Items` with FirstOrDefault for the item whose `IntrestedArticle` list contains `selectedItem`. It stores that item in `parentArticleIndex`, which reads as if it were an integer position. The index is actually `selectedIndex`, taken from that item's list. The copied ObservableCollection is called `article`, even though it is the whole related list handed to `LoadRelatedArticleData`. The names make a reader think the wrong thing is being passed around.

I'll rename them to `parentArticle` and `relatedArticles`. `relatedArticles` is the name the sibling pages (ArticleDetailPage, JournalDetailPage) are moving to for the same copy, so the flows will line up. This is a rename only. The null check, the index lookup on the original list, the copy and the navigation to InterestDetailPage with `newData` and `selectedIndex` all stay the same. No tests are needed beyond a build and a quick check that tapping a related item still opens at that item.